On the houseshow list page, the first, previous, next and last paging links and the page-jump dropdown do nothing when clicked or changed. Visitors stay stuck on the first page of results. Paging should move through the list as expected.

Right now InitializeComponent wires up only Page_Load. The pager controls lbtn_first, lbtn_pre, lbtn_next and lbtn_last each raise a Command event on postback, and drp_PageJumping raises SelectedIndexChanged, but nothing listens. So a click posts back and the same first page is rendered again. The handlers pageBtn_Command and drp_PageJumping_SelectedIndexChanged probably already exist in the code-behind and are just never attached. I'll confirm their signatures match CommandEventHandler and EventHandler.

I'll hook them up in InitializeComponent next to the Load handler, since that is the convention this page already follows. Adding OnCommand attributes in the markup would split the wiring across two places and would double-bind if both were present. All four link buttons share pageBtn_Command, so they must carry distinct CommandName or CommandArgument values. I still need to check that, and that the dropdown has AutoPostBack set. A test should post back with each button and with the dropdown and check that a different page of items renders.